The computer player misjudges holes. Because the right-hand side of an empty cell always counts as closed, it treats cells that are open on the right as holes and ignores whether anything covers a cell. As a result it can reject a row-completing placement such as the J, and it does not steer away from covering one-cell gaps. A hole should mean an empty cell with a block directly above it and every other side closed by a block or the grid edge.

In the hole scan over the 10×20 `grille`, each empty cell gathers `blocVoisins` from its sides. The right-side test is `if (x > 9)`, which never holds, so the `else` always adds one. The right side therefore always looks closed, whatever is really in `grille[x + 1, y]`. Nothing checks for a block above the cell, so an uncovered dip scores the same as a covered cavity. I am making the bound `x < 9`. That way a real neighbour at `x + 1` is counted, and the `else` counts the right edge as closed only at column 9. I am also counting `grille[x, y + 1]` when `y < 19`, so a covering block adds to the tally. A cell in the top row gets nothing for "above". The count that turns `blocVoisins` into a hole probably has to grow by one to match the stricter definition, so I need to check that comparison.

Tests should pin two things. A J that completes row 0 but leaves its hook over a cell open on its right must still be chosen. With row 0 open only at columns 1 and 6, the AI should fill columns 2 to 5 of row 1 and leave both gaps uncovered.